The "Remember me" checkbox on the web admin login does nothing today: the login page never offers the last mailbox name back. After a remembered login, the page should prefill that mailbox@postoffice name, and a later login without the box ticked should forget it.

ProcessLogin already receives bRememberUser, but it probably never acts on it. On success it fills the session and sets only the WebAdminToken cookie, so nothing outlasts the browser session for the login form to read back. Session state cannot hold the name either, since it has to survive the session ending. So I will write a lasting RememberedUser cookie holding sMailbox & "@" & sPostoffice. When the box is ticked it expires a year out. When it is not ticked, I write it again with an expiry in the past so the browser drops it. Only writing it when ticked would mean unticking never forgets anything.

The Login page gets a RememberedUser property that returns an empty string when the cookie is absent. The page markup probably still needs a look, so that txtUsername's value comes from that property.

The test should post a login with chkRemember on and then check that Login.aspx carries value="SYSADMIN@CylaTia". Next it should do a plain login and assert two things: the cookie is gone from the client's cookie container, and the username field renders empty again.